For the double-beam column haunch splice, the constructor parameter list comes back empty of members, even when the connection already has a column and two beams. So a re-create or edit step can't hand those frames back. The list should carry the current column, Beam1 and Beam2 in that order. Creating from such a list should rebuild the connection with the same members.

Today GetConstructorparameter builds three frame parameters named "Column", "Beam1" and "Beam2", each required once, but none of them holds a selection. CreateWithConcturcutionparameters then looks each one up by name through GetFrames. A caller that fetches the parameters and passes them straight back therefore gets nothing to work with. The fix is to build each parameter from the live member. I plan a shared helper on the base class that fills SelectedElements with the frame, or leaves it empty when the frame is null, so other connections can reuse it. A second helper reads the first selected element of a parameter.

Since every parameter then shares the generic "Frame" name, name lookup no longer tells them apart. Create will read by position instead: index 0 is the column, 1 is Beam1, 2 is Beam2. If the array is null or has fewer than three entries, it returns false before touching anything. Entries past the third are ignored, and I'll note that in the doc comment. If a slot holds an empty selection, a non-element parameter, or a frame of the wrong kind, the cast fails and the existing default check returns false.

Tests should cover a few cases. First, fetch the parameters from a built connection, pass them back, and check that creation succeeds with the same three members. Second, a two-entry array returns false. Third, a beam placed in the column slot returns false. Fourth, a fourth extra entry makes no difference.